Several boolean query methods in the save-data layer and the item/room info managers have names that read like verbs or plurals rather than questions: SaveData.Buys, FirstStarts, RoomReleases, StockReleases, ItemInfoManager.ItemMaxes, and so on. At call sites such as `if (ItemInfoManager.ItemMaxes(...))` it is hard to tell whether the call returns a flag or does something. A setter, SaveData.EvolutionCount, does not look like a save. I want these renamed to read as yes/no questions (and the setter as a save), consistently across the project. Behaviour must not change: same save keys, same return values.

In this file the boolean lookups read badly. ToyInitialize sets six flags from SaveData.Buys(_roomNo, ToyID.…). MagicItemInfoInitialize reads the stop-growth bottle flag the same way. The two ItemMaxes overloads report whether a food count or the grow-bottle count has reached 99. Buys and ItemMaxes read like actions, not questions. The doc comment on AddFoodPossessionCount tells callers to check ItemMaxes first, so the awkward name also leaks into the documentation.

I am going with the Is… prefix, because the code already uses it for predicates: SaveData.IsPlayedOpening, and RoomInfoManager.IsStaysRoom, which itself becomes IsStayRoom. So Buys becomes IsBuy and ItemMaxes becomes IsItemMax. I'm doing a straight rename rather than adding new names and keeping the old ones as forwarding wrappers. Wrappers would leave two spellings for the same check, and every caller is in the project, so there is no outside API to keep working.

Both ItemMaxes overloads, FoodID and MagicItemId, get the same new name so overload resolution behaves as before. The closing-brace comments `//ItemMaxes()` and the AddFoodPossessionCount summary are updated too, or they would point at names that no longer exist. The bodies stay exactly as they are. The food overload still returns count >= 99, and an unmatched id still reads 0. The magic overload still reads magicItemInfoList[_roomNo].MagicGrowButtleCount.Value. I won't touch the odd-looking local names like BuyMagicStopButtle here; that is a separate cleanup.

Outside this file, the SaveData declarations change: both Buys overloads, FirstStarts, RegistsPlayerName, RoomReleases, StockReleases, and the EvolutionCount setter, which becomes SaveEvolutionCount. The PlayerPrefs key strings ("BuyToy_", "BuyMagicItem_", "RoomRelease_", "EvolutionCount", and the rest) must stay identical, or existing saves would stop loading. Several callers need updating:
- MagicShopItem, FoodShopItem and ToyShopItem, for IsItemMax and IsBuy.
- ByeSelectRoom, including its comment that names SaveData.Buys.
- RoomInfoManager, for IsRoomReleased and its own renamed predicates.

Other callers of FirstStarts, RegistsPlayerName, StockReleases, EvolutionCount and the RoomInfoManager predicates probably exist in files I haven't opened, so I'll search the whole project for each old name. Unity scene or prefab wiring that names methods by string (UnityEvents, SendMessage) would not show up as a compile error, so that still needs a look.

Behaviour doesn't change, so the main check is that the project compiles with no old names left. A useful regression test pins the boundary of IsItemMax: false at 98, true at 99, and true above 99, since the add paths don't clamp. It should also check that IsBuy reads the same PlayerPrefs key that SaveBuyToy and SaveBuyMagicItem write. That confirms existing save data is still read correctly after the rename.